The fragment library in Object_Library does not build its slots correctly. It copies its template slot's icon and lock nodes into each slot it creates, by index, but those template nodes under Library_Fragment are not protected the way the character library's are. The fragment and opus library screens should fill their slots as reliably as the character library does.

The Scenes table lists, for each scene object, child node paths that other code depends on by position. For Object_Library it currently names only the character library's template nodes, Icon_Chara and Limited under Library_Character/Scroll View/Viewport/Content/Icon. Its comment says CCharacterLibrary._SetupResource copies those nodes, by index, into the slots it makes. CFragmentLibrary probably does the same thing with its own template under Library_Fragment, with Icon_Fragment as the icon and Limited as the lock. Because those paths are missing from the entry, whatever treatment the table gives its nodes does not reach them. The fragment slots then probably get the wrong nodes, or no nodes, at the index they copy from.

The simplest fix is to add the two Library_Fragment paths to the existing Object_Library entry rather than create a second entry for the same object. I will widen the comment so it names both libraries. The order should match the character library's, icon first and then lock, because the copy is by index. A test should load the book data once a fragment is held and check the library list. The test that adds fra_gc03 and expects a single ProductLibrary entry with ID "1" exercises that path. It still needs a look whether the fragment slot itself then shows its icon and lock.